The locals in DequeueNewOperationQueue in the async operation processor are named aseqQueue1 and aseqQueue2. These names say nothing about which queue each one holds, so the two paths of the method are hard to tell apart. The task is to give them names that show their roles, with no change in behaviour.

DequeueNewOperationQueue has two paths. The first runs under newOperationsQueuesLock. If newOperationsQueues holds any queues, it dequeues one, replaces newOperationsQueues with a fresh queue when it becomes empty, subtracts the dequeued queue's Count from newOperationsCount with Interlocked.Add, and returns it. The second runs under newOperationsLock. It swaps the current newOperations queue for a new empty one, subtracts its Count, and returns the old one. The locals aseqQueue1 and aseqQueue2 look like numbered temporaries and hide this difference: one is a batch that was already queued and ready, the other is the live queue being taken.

I'll rename them readyQueue and currentQueue. Both are local to the method, so nothing outside it refers to them. The lock order, the Interlocked adjustments and the swap logic stay exactly as they are. Any other renames made alongside this probably need a quick compile check. Since behaviour doesn't change, existing tests of the dequeue order and of newOperationsCount should pass as they are. No new test is needed just for the rename.